In the Facebook invite-friends popup, "unselect all" leaves each row's check image showing as selected. It changes a different sprite instead. Rows should look unselected the same way a tap shows them, so the list reflects what will actually be sent.

Right now the unselect-all loop sets each row's Id to 0. It then takes the sprite on the row's child 0 and switches it to "box-disable", and finally recolours child 0's own first child. The existing comment already points out the mismatch: the tap handler shows selection on the child named "check_image", using the arrow sprites. So after unselect-all the check image keeps its old state, even though the data says the row is unselected. I plan to find "check_image" by name and set it to "arrow-disable", the state the tap handler uses. Touching child 0 again would keep tying the display to the child's position and to a sprite the handler never uses. I leave the colour change as it is.

A test should run the second invite flow. After unselect-all, row 0's check image should read "arrow-disable". Tapping row 1 should make its image "arrow-active" while row 0 stays "arrow-disable". The invite should then go only to friend2 and pay no coins. I still need to check that every row prefab has a child named "check_image", because the lookup would fail without it.